The test helper seeds the galaxy in whatever order each test lists its objects, while the real game puts the player's ship last so every other object acts first each round. Tests should run with the real turn order, so their expectations match actual play.

Today the Game helper calls gal.Init(objs.ToList()) in the caller's order. The torpedo test therefore lets the ship fire before the Klingon moves, so the hit lands at 100 103 and nothing "moves to". Program orders the ship last, so the tests pin behaviour that players never see. I'll sort in the helper with objs.OrderBy(o => o is PlayerShip). A stable sort keeps the other objects in their given order, which is simpler than rewriting every test's array. The torpedo test should then expect the Klingon to close to 100 101 and be hit there. The wait test should show the Klingon's move before "Command: Waiting..." and a second move to 100 102. The power-out stardate becomes 2600.0.

The round loop only lets an object take its turn if _objectsInSpace still contains it, so an object destroyed earlier in the round is skipped. That guard matters when the ship acts before its victims. With the ship last, anything it destroys has already acted, so I'll drop the guard and trim the comment. I still need to check whether any non-player object can remove another object mid-round.